The headless example that starts the game at "Starter" only reports whether "Map" loaded. It should also print the loaded map's missions, so a run shows usable content rather than just a scene name. Its success or failure line must still reliably appear before the game shuts down.

Right now Program loads "Starter" and calls Engine.RunUntil until the active scene is named "Map", up to maxFrames. It then calls UnityEngine.Application.Quit before Console.WriteLine builds its message, and that message reads SceneManager.GetActiveScene().name and UnityEngine.Time.frameCount. Once Quit has run, I cannot count on those values, probably, and any mission listing I add must come before shutdown. So I move Quit after the output and keep the return of 0 or 1 unchanged. I also update the header comment to say the missions are printed.

I word the messages around "the map", and the success line takes the scene name from the active scene instead of hard-coding it. The wait condition still compares against "Map", so on success the printed name is the same. The failure line keeps maxFrames and the current scene name. A test should check the exit code for both outcomes and that the success line shows the frame count.